The screen tests look up FormBudget's month grid and date link label by name through a recursive Controls.Find and a cast. If a control is renamed, these lookups fail only at run time, with an unclear index or cast error. The tests should reference the controls directly, so that a rename is caught at compile time.

Right now ScreenTests gets DataGridViewMonth and LinkLabelDate from FormBudget with a recursive Controls.Find on a string name, takes element (0), and CTypes it to the expected type. That works, but it means nothing checks the name or the type until the test runs. If a designer rename happens, the test fails with an index-out-of-range or an invalid cast instead of a clear compile error. VB.NET designer controls are generated as fields, which are probably Friend WithEvents by default. If so, the test project can read fomBudget.DataGridViewMonth and fomBudget.LinkLabelDate directly.

Whether those members are actually visible to the test assembly still needs checking. If the tests sit in a separate assembly, the form project probably needs InternalsVisibleTo for the test project, or the fields need wider access. I'm leaving the test behaviour alone: the W103 CellValidating check on the 食費 row and the PreferredHeight <= Height check on the label should assert exactly what they did before.